When a parameter that names an object is edited in the on-page code window, nothing in the system supplies an object picker. The same holds for the expression picker, so the Atlas product cannot offer either. The thumbnail drop-down of the open pages' objects exists, but callers can only show it and listen for events. Something that wants an answer cannot call it and wait. Atlas should register both drop-downs as its system pickers. Each should open at the pointer and wait until the user chooses or clicks away. The chosen object or script should be reported back, so the code window can fill in the parameter.

Today AtomPickerPopup is built in one step. Its constructor takes the AppMngr and the current atom, lays out the PickerListView inside a ToolStripControlHost, and fills the groups page by page, with the current atom's page first. It reports a choice only through the Selected and Closed events. Show and Close are asynchronous, so there is no blocking call that returns a result. The system dialog lookup works by interface, and the popup implements none, so the code window cannot obtain it.

I'll make it implement IPickAnAtom. That interface probably needs a parameterless construction path, an InitializeDialog that receives the app manager as object, ShowDlg, SelectedAtom, AppliesToProductType and Dispose. So I'll split the constructor. The parameterless one builds the controls and hooks Selected to record the chosen atom. InitializeDialog casts the object back to AppMngr and fills the list. The old two-argument constructor chains to both, so existing callers keep working. ShowDlg clears the previous selection and shows the popup at Cursor.Position. It then pumps messages with Application.DoEvents and a 1 ms sleep until the popup is no longer visible. It returns Ok if an atom was selected and Cancel otherwise, which covers clicking away. I prefer this to a modal form because the ToolStripDropDown must stay a drop-down for auto-close. AppliesToProductType is Atlas. Dispose disposes the popup.

ScriptExpressionEditorPopup gets the same treatment as IExpressionPicker. It records Cancel or Ok from the button pressed, with Next and Prev counting as Ok, and defaults to Cancel when the user clicks away. The factory test that used IExpressionPicker as an unimplemented interface must switch to another one. The code window host's client rect is read by the base constructor's scroll bars before the theme exists. It needs a null guard, or the host can't even be built in a test.

A test should drop the picker from the code window, answer it when its ListView takes focus, and pick the first item. It should check that the item's group and text read "Page: Home notes" and that the generated code now names "notes".